Delivery-type codes such as "01", "05", "08" and "09" are written as bare string literals throughout the workflow and printing code. Nothing shows what each code means, and the same meaning is repeated in many places. These comparisons and assignments should refer to named, shared definitions on the delivery model so readers see the intent and values stay consistent. Behavior must not change.

In this workflow class, creating a delivery checks whether deliveryType equals "09", the blank voucher type. If it does, the DeliveryType is rewritten to "01" and IsBlankVoucher is set. The cost-center delivery is created with type "05" and the production-order delivery with type "08". The print layouts switch on the same "05" and "08" strings, and the sorting-area helper uses "11", "15" and "02". Picking uses "01" and "06" as statuses, which is a separate code space. Because every literal stands alone, a reader cannot tell that the "05" here is the cost-center type the layouts rely on. A typo in any one place would fail silently.

I want to refer to these codes through named constants on Delivery, such as LfArtSdo, LfArtCostcenter, LfArtProductionOrder and LfArtBlankVoucher, and to the status codes through ADeliverable. An enum would be tidier, but DeliveryType is a string and is compared with Equals and switch. To keep the values identical, the constants need to be const strings so they remain legal as switch case labels. A test should confirm that each constant still holds the exact literal it replaces. It should also confirm that a "09" request still produces DeliveryType "01" with IsBlankVoucher set to true.